The main window's view model is hard to work on because several of its private fields have short, meaningless names: the MIDI knob and button maps, the configuration store, the fixture store, the MIDI learn service and the fixture presenter cache. Reading the fader refresh, MIDI learn or automation-button code means keeping a mental lookup of what each name holds. The class is split across several partial pieces, so the confusion spreads. These fields should have names that say what they hold, across every piece, with no change in behaviour. The goal is to make future fixes easier and less error-prone.

Today MainWindowViewModel refers to its collaborators through names like sc and sd for the knob and button dictionaries, ro for the show-state configuration store, rq for the fixture store, rr for the IMidiLearnService and jwf for the IFixturePresenterCache. Where these names come from is unclear, and nothing at the use sites says what they are. To learn that `ro?.Current` yields a ShowState, you have to follow the types. To see that `rr.BeginLearn` starts MIDI learn, you need the declaration. That is the whole problem. The logic itself seems fine. It is only hard to read and review.

I'm going to rename them to _midiControls, _midiButtons, _configStore, _fixtureStore, _midiLearnService and _fixturePresenterCache. The underscore-prefixed style matches what the sibling pieces are moving to: _fixtureSelection, _commandManager, _preferencesViewModelView, and App.ServiceProvider in place of App.g. With that, the class reads consistently. I considered wrapping the fields in private properties with good names and leaving the fields alone. That adds a layer without removing the opaque names from the declarations, so a straight rename is the cleaner choice. Renaming only the most-used fields would leave the class half-readable, so I'll do all of these in this file.

The semantics must stay exactly as they are. _configStore is still treated as nullable. The RefreshFadersFromShowState and OnFaderStatesRefreshed paths and the fader-settings path still read it with a null-conditional. The subscription setup is still guarded by an `!= null` check before the throttled StateChanged mode handler, the unthrottled generation handler and the LiveOverride.Changes hookup are wired. _fixtureStore is still dereferenced directly, as rq was. _fixturePresenterCache keeps its early-return null checks in OnFaderStatesUpdated and OnFaderStatesRefreshed, and the local copy in RefreshFadersFromShowState. The knob and button loops keep their handling of null dictionary values. I won't touch other short names like sf, tb or vy here. They are listed with comments in the constructor piece, and renaming them is a separate step.

This is a partial class, so the declarations of these fields live in another piece. They have to be renamed in the same step, or nothing compiles. Every other piece that reads sc, sd, ro, rq, rr or jwf still needs a look for the same reason. The compiler will catch any I miss, so a clean build is the main safety net. I'll also check for any reflection or XAML binding on these names. They are private fields, so probably none exists, but it is worth a search.

The surrounding pieces are getting matching renames in the same pass. jwg becomes _fixtureSelection and jwd becomes _commandManager. The local methods bw, bx, by and bz become named initializers. The MIDI provider field's name changes so it says it holds the provider itself. I'll keep the new names consistent with those, so a field never has two spellings across pieces.

For testing, behaviour should not change, so the existing tests are what matter. The useful things to pin down are the following. Turning automation learning on calls BeginLearn with the currently selected faders, and turning it off calls CancelLearn. A MidiMappingCaptured emission triggers the routes update. Fader rows are refreshed from the config store's current state and the fixture store's fixtures. A refresh with no presenter cache does nothing and does not throw. If any of these lack coverage, adding a small test before the rename makes it easy to confirm the refactor is purely mechanical.